On the Millenium export screen, the day part of the DATA_ATUALIZACAO timestamp is built with a bare `Day(Today)` call. That call is fragile in this project. Product updates should always get the correct zero-padded day of today's date, in the same month-day-year format as now.

The form builds DataAtu in two places. One is for product codes above 990000000 when it inserts missing products. The other is the loop over dicPRODUTOS that runs the UPDATE on PRODUTOS. Each joins Month(Today), Day(Today) and Year(Today) with dashes, then adds the first 12 characters of Now.TimeOfDay. Of these, the bare `Day` identifier is the one most likely to clash with another name in the project or its imports. It could then resolve to something other than the Visual Basic date function, or fail to resolve at all. I'd rather read the day straight from the Date value with Today.Day, which leaves no ambiguity.

I could rewrite the whole string with a single format call. That would change more than needed and could alter what the database receives. So I keep the PadLeft pattern, leave Month and Year as they are, and change only the day part in both spots, keeping them identical. A test should check that a single-digit day comes out as "0d", and that the order stays MM-dd-yyyy in both the insert path and the update path.